While a migration is running in the background, the backup file it works on can change under it. If the user picks a different backup after pressing start, the format check and the .SDB extraction may read whatever path is current at that moment. A run should stick to the backup that was selected when it started, from start to finish.

Before starting the worker with Task.Run, the handler already copies its UI inputs into locals: company, dbName and bakMode, which is derived from useDb. The backup path is the exception. Inside the lambda, bakPath is read directly, once to seed bakToUse, once in IsSdb, and once more when building the powershell command line for the extractor. bakPath is probably a field that the file picker updates. If so, a new selection made during a run could make IsSdb test one file while the extractor unpacks another, or switch files partway through.

I'll follow the same pattern as the other inputs: take a local bakFile next to the others, before Task.Run, and use it for all three reads. I prefer this to locking or disabling the picker because it is local and matches how the other values are already handled. Any later reads of bakPath inside the lambda, if there are any, still need a check. A test should change bakPath after start and confirm that the .SDB detection and the -SdbFile argument both still use the original path.